When a system group has no layout method yet, the default it gets uses the old method names (Direction for one array, Orientation for several). These no longer match the Manual/Auto layout vocabulary the rest of the service now checks against. New groups should default consistently so that spacing and centring behave correctly.

AddDefaultLayoutMethod sets systemGroupDto.Method from the count of LoudSpeakerDTO entries. Exactly one entry gets the description of Method.Direction, and any other count gets Method.Orientation. Elsewhere in the service, methods are being collapsed onto two values, Manual and Auto. The edge-to-edge spacing recalculation, the original-group-centre repositioning on add and delete, and the copied-spacing path all compare against Method.Auto. A group defaulted to Orientation would therefore never match those checks and would quietly skip spacing and centring logic. Keeping the count-based split and mapping single-array groups to Manual and multi-array groups to Auto keeps the existing intent with the new names.

The comment needs to follow the new names. A count of zero still falls into the else branch and gets Auto, as it got Orientation before, which is probably fine but deserves a look. A test should check that one loudspeaker yields the Manual description and two or more yield the Auto description. Any stored data or front-end values still holding the old descriptions probably need checking too.